Some world tests repeat game tuning values as bare numbers: the 2 % chance for the Idun apple roll, and the 14th semla that triggers "Matkoma". If someone retunes either value in the game code, the tests and their messages silently drift out of sync. The tests should follow the game's own values, so that retuning does not break them and their messages stay truthful.

In WorldTestPolish, the rare-find check computes `expected` as 4000 * 0.02f and asserts that `rareFind.Chance` approximately equals 0.02f. The Semla check's Ok message interpolates a hard-coded {14}. Both numbers duplicate values that live in the easter-egg logic, so the two copies can disagree. The plan is to point both at constants on `EasterEggs`: `IdunChance` for the chance and `KingsSemlor` for the semla count. Sibling tests are getting the same treatment with `Rites.FertilizerCost` and `Orchard.MatureSeconds`. I need to make sure those `EasterEggs` members exist and are accessible from the test. The statistical bounds (more than half and less than 1.6× the expected count) then scale with the real chance.

Some things I'm deliberately leaving alone. The Semla pass condition still compares `count13` with 14.ToString(), so that literal stays. The comment that mentions 2 %, 80, 40 and 128 also stays. Both could go stale later, and I'm accepting that for now. The apple's food and value numbers are left as literals too. A sensible test after the change is to confirm that the rare-find check still passes, and that the Semla message prints the same number the game uses.